When I run the command-line auditor on project files, it ignores the saved application settings. Audit rules do not use the configured date and time formats, and nothing reports the outcome of each project. The console run should use the saved settings, and it should print each project's result.

Right now the command-line entry point starts the log and prints its banner. It then loads each existing file as an FAUproject and calls proj.Run(null, null). No settings object reaches Run. AuditRule.DateFormat and TimeFormat are never set on this path, so rules probably fall back to whatever defaults those statics hold. After Run, nothing is written out, so the user sees only the "Project to execute" line.

I'll create one FAUsettings before the loop and reuse it for every project. I'll pass it as Run's second argument. From it I'll set AuditRule.DateFormat and TimeFormat. An empty defDateFormat or defTimeFormat falls back to C3Globals.LocalDateFormat() or LocalTimeFormat(). This is probably what the GUI already does, and it still needs a look. After each run I'll print proj.msgResult. I still need to confirm that FAUsettings loads its stored values in its constructor, and that Run accepts a null first argument when it has real settings. A test should check that empty format settings yield the local formats, and that the result message appears per project.